The connector action endpoints are not registered yet, and before enabling them two responses need to be honest. Opening a URL reports success even when nothing opened. A file outside the allowed folder should get a plain 403 rather than one that depends on auth setup.

The action routes are still commented out in the router behind a "pending" note, so I want them right before I turn them on. In the file handler, a path whose full form does not start with the base directory returns Results.Forbid(). That result goes through the authentication layer's forbid handling, and if this API has no auth scheme configured it probably throws instead of answering. Results.StatusCode with Status403Forbidden gives the client the same meaning with no dependency on auth. The missing-file case still returns NotFound.

The open-URL handler ignores the bool from BrowserLauncher.TryOpenUrl and always returns ConnectorActionResult.Ok. I want to map false to ConnectorActionResult.Fail with a German message that says only http(s) addresses work and only on Windows. The HTTP status stays 200, and the existing catch block still handles exceptions. Tests should check that a path outside the base directory gets a 403 without throwing, that TryOpenUrl returning false produces a Fail result, and that the routes respond once the router registers them.